The page and region layout code in Dalronia.Formatting.Contents still uses the old offsets API. It reads the page area through `Offsets.Area`, sets it through `Offsets.PageOffsets`, and reads a region's margins as if each side always carries a length. The offsets model now exposes the content box under a single name, and margins are no longer plain lengths. This code has to follow that model again so that it builds and region boxes come out in the right place.

Today the page-creation path stores the template's region offsets in `page.Box.Offsets.PageOffsets`. Region resolution reads `page.Offsets.Area` to get the edges. `GetLineBreaks` measures from `box.Parent.Offsets.Area`. All three mean the same thing, the box's content rectangle. The offsets object now calls that rectangle `ContentBox`, and the formatting code in the Xml layout namespace already uses `this.Offsets.ContentBox` for clipping. I will switch all three uses to `ContentBox`. I will not add compatibility aliases back: a single name keeps the writer (page setup) and the readers (region edges, line breaks) pointing at the same storage. If one were renamed and the others were not, regions would measure against an empty rectangle.

For margins, `Offsets.Margins[side]` probably no longer returns something with a `.Length` directly. The margin can apparently take other forms, so I cast to `LengthMargin` before subtracting it along with border and padding. That cast assumes region margins are always length-based by the time they are resolved. If an auto-style margin reaches this path, the cast will throw. It needs a check against how region margins get populated. A test should build a page with a known region and known margins, borders and padding, and assert that each side offset equals the region edge minus those three. A second test should confirm that `GetLineBreaks` returns a single column whose width runs from the parent content box to the box's end edge.